The `GameObject` argument of the `Entity` tile callbacks `onEnteredTile` and `onExitedTile` has a different name in nearly every entity: `player`, `ghost`, `isGhost`. Those names suggest a specific kind of object, or even a flag, and mislead readers. The argument should have one neutral, accurate name everywhere.

In StepEntity the entered callback logs "Entered tile " followed by the object's name and then goes through `stepModels`, matching each step to a `Steps/<id>` child. The exited callback walks the same children. Both call the argument `player`. Other entities call the same argument `ghost` or `isGhost`, and `isGhost` reads like a boolean even though its type is `GameObject`. Because the callbacks are probably invoked for more than just the player, `player` promises more than the signature does. I'm renaming the parameter to `obj` in StepEntity and in every other implementer: Wall, Lift, Player, Life, Orb, Spawn, Plant2, Reversifier, Nullifier, OverworldPortal and Water.

Where the body actually uses the argument, the references have to change too. Here that is the `Debug.Log` message. In WaterEntity it is the `drowned.carrying` Contains/Remove check. Everything else in the bodies keeps its logic. C# doesn't require parameter names to match the interface, so this is only for readability, and behaviour stays identical. A compile is the real check. I still need to look at whether any caller passes the argument by name, such as `player:`, because that would now fail to compile.